In the Dungeon level the potion cannot be reached by play. The only way to get it is to call the grandpa scaler's button handler directly, so the potion path is never exercised the way a player meets it. Walking into the potion in the Dungeon should hand the player the potion, and the pickup should then disappear. Other levels should not get a potion.

BuildLevel assembles every level with the same pieces: managers, camera, player, bead parts, chests, traps, lava, a teleport and a checkpoint. Nothing in it places a potion, even though the Dungeon is meant to have one. In the real game the potion is a scene object, and its script is not in the code. As a result the world test reaches the potion by pressing ScaleGrandPa.OnButton True. That skips the pickup entirely. I'll add a small Potion MonoBehaviour whose OnTriggerEnter ignores anything not tagged "Player", deactivates its own GameObject, and calls GameManager.I.scaleGrandPa.OnButton(true). This mirrors how the checkpoint is built: Add plus a Collider, placed after the checkpoint. I'll gate it on AppManager.I.currentLevelData.name being "Dungeon" so other levels stay as they are. Deactivating before the call keeps a second trigger from granting the potion twice.

The world test should switch from pressing OnButton to "trigger Potion Player". It should still see "Potion: <Potion>", and the later Potion button steps and the 0.25 scale check should keep working unchanged. A non-player trigger should leave the potion in place. I should probably confirm that the level name string really is "Dungeon" in the level data.